The Wheelspedia screen code hard-codes the number of entry categories as the literal 5 in several places: the size of the category label array, two loops over the categories, and the wrap-around in category cycling. If a category is ever added or removed, these places silently disagree with the enum. The class also carries unused temporaries, a redundant self-reference and single-letter names, and one comment miscounts the characters in "</b>". I want the code tied to the enum's own count and made easier to read, with no change in behaviour.

The category machinery depends on a bare 5 in four spots. The setup code sizes categoryLabels as new string[5] and fills it with a loop that casts the enum to int, compares it against 5, and casts back to step forward. UpdateLabels repeats the same loop to fill in translated labels. NextCategory resets currentCategory to 0 when it reaches 5. A comment even admits that five categories are assumed in all these places. Nothing ties that number to WheelspediaEntryType, so adding a category would leave the array too short or the cycling wrong.

The enum already has a Count member, and I plan to use it. I still need to check that it sits last in the declaration so that it equals the number of real categories, and that All stays at 0, which the existing comment requires. With that in place, each loop becomes a plain comparison against WheelspediaEntryType.Count with e++, which C# allows on enums. The array is sized with (int)WheelspediaEntryType.Count, and the wrap in NextCategory compares against the same value. I prefer this to a named const int in the class, because a constant would still have to be kept in step with the enum by hand.

While I am in the file I want to remove some clutter. The setup code declares currentSelection and e at method scope, sets them to dummy values and never uses those values, so both can be declared where they are first assigned. The popup lookup goes through a throwaway local t. UpdateLabels copies this into self_ only to call GetTitle. The foreach loops use i and j for a Transform and an index, which reads like integer counters, so I will call them titleButton and index. In the language lookup, cL becomes currLang, and in AddTopic, b becomes found. All of these are local renames and should not change behaviour.

In the selection handler, int index = default(int) can become a plain declaration. That is only valid if every path that reads index assigns it first, probably through an out parameter of a parse call, so the compiler will tell me if I am wrong. The portrait comment says +5 skips the five characters of "</b>", but that tag has four characters. The +5 therefore also drops the character after it. I will correct the comment and leave the arithmetic alone, including the existing note that a missing tag makes IndexOf return -1 and the cut start at index 4.

On edge cases: if Count is not the final member, or someone later puts an alias value after it, the loops would run over the wrong range. The enum declaration deserves a comment saying Count must stay last. currentLanguageIndex still becomes -1 for an unknown language, and I am not touching that here. The FilterBy loop, including where it calls SetActive(true) and SetActive(false), keeps its current control flow.

Tests should check that categoryLabels has exactly one slot per real category, that calling NextCategory repeatedly walks through every category and returns to 0 after the last one, and that UpdateLabels sets every title button's text to GetTitle of the button's numeric name. AddTopic should still unlock every topic of the first matching entry and return false in the tutorial scene. The portrait substring result should be identical for a definition containing "</b>" followed by one separator character.